The test helper that finds a world-chat sender's portrait sometimes returns the wrong head or none at all. Chat rows share one name, and the first row may belong to another sender. Tests that click a named player's portrait need the helper to reliably resolve that sender's own row.

Right now HeadOf splits Scene.Screen() into lines and takes, in turn, each line under UIRoot/Default/ChatView/ that contains /Name "sender". It cuts the path at that point and appends /Icon/CommonHeadItem/Texture, then returns it if Scene.Find succeeds. The trouble is that every chat row carries the same object name, ChatMsgItem. A path built from the dumped line is probably ambiguous, so Scene.Find can resolve it to the first row, which may be another sender's. The result is a portrait belonging to someone else.

I will address rows by their counted form instead, ChatMsgItem#N under UIRoot/Default/ChatView/Top/ChatScroll. Starting at 1, I walk rows while Scene.Find finds them. For each one I read its Name label through GameSession.Label and compare it exactly to the sender. I return the first row whose name matches and whose head texture exists, and null when none does. This avoids parsing the screen dump entirely. A test should post chat from two senders and check that each sender's returned head path points to that sender's row, not to row 1.